The end-to-end test suite for the POS drives many cashier journeys through the real forms, but three common after-payment journeys have no coverage. These are splitting a bill evenly and checking out each part on its own, refunding a paid order in cash from the refund screen, and bringing a paid check back by its order number and table so it is open again. Regressions in these flows would go unnoticed. Tests are wanted that run each journey through the actual forms and check the stored settlements and order state.

The test class already drives the console through its real forms. It uses helpers such as NewOrder, CheckOut, Answering, Press, OK, Field, Call, Pump, Scalar, Paid, DayOpen and FloorPlan, and it already has journeys like the pay-out test. I am adding three more: J25, the even split, and two J52 cases, the refund and the reopen of a settled check. All three start from an order. Two of them need that order already paid, so the first job is a reliable way to settle one.

Checkout can pop up several dialogs. The existing pattern answers them with a callback passed to Answering. To pay like a cashier, I put the balance label's text into txtPaidAmount and then press the button in gbPayType whose Tag matches SettlementTypeEnum.Cash. I wrap this in PayRestInCash. Anything that is not a frmCheckOut is simply OK'd, so the same callback fits the split screen too, where checkout opens a frmCheckOut per part and may raise other prompts. PaidOrder builds an order, checks it out this way and asserts DialogResult.OK. It then reloads the order with GetSalesOrderAndDetailsByID for the console terminal, so the later tests see the stored totals and ShortID, not the in-memory object.

For the split, FrmSplitBills is shown, and btnSplitEvenly asks for a party size through FrmPartySize. I answer "2" and press btnOK. The resulting bills are in the private gbBills list of GroupBoxes, each tagged with its SalesOrder. Empty group boxes may exist, so I keep only those with items and expect exactly two. To select a bill I call the form's FrmSplitBills_Click handler with the group box as sender, because that is what a tap does. Then I press btnCheckout and answer with PayRestInCash. The assertions are the important part. There must be exactly two Settlement rows in ValnoLor under the original order id, which checks that the parts are stored under the parent's number. The cash paid against the order must also equal its ShowTotalReceived, so the parts together cover the order.

The refund test opens FrmRefund on the paid order, enters the full ShowTotalReceived in txtRefundAmount, presses btnCash, then btnSaveAndExit. Saving probably asks for an audit reason through BELVANIA.AuditLog.AuditLog. I close that with btnClose and OK anything else. The check reads the IntelliConsole database, not ValnoLor. The sum of ReceivedAmount for refund-flagged settlements must equal the negative of the total. That pins both the sign and the flag.

The reopen test uses BELVANIA.Recently.FrmRecently over the floor plan. It fills txtOrderID with the order's ShortID and txtTableID with "4", then presses btnBringBack with the same audit-log answer. Afterwards FlagOrderSettled on the order row must be false. The table number "4" assumes NewOrder seats orders at table 4, and that still needs a look. If it does not, the bring-back would fail for an unrelated reason.

Edge cases worth watching: ShowTotalReceived.ToString() has to parse back in the refund form under the test culture. The split-evenly rounding could leave a cent on one part, which the equality against Paid would catch. Every form is disposed at the end, as the other tests do. No production code changes; this is test coverage only.